Locked challenges in the challenges dialog can be unlocked in two ways: by watching a rewarded ad, or by paying diamonds. Each locked entry shows its diamond price. We want to drop the diamond path so that a rewarded ad is the only way to unlock a challenge. A locked entry should show only its lock, with no price. When no video is available, the player should get a short notice, and the challenge should stay locked. Nothing should offer or ask for diamonds. The class summary should describe the new behaviour.

Today `DialogChallenges` writes "x" plus `ChallengesData.UNLOCK_PRICE` into `labelInfo` for every entry that is not playable. Tapping a locked entry first tries the rewarded-ad route through `DialogUnlockChallenge`. If that route isn't taken, there are two more branches. When `Stats.instance.diamondsBalance` is at least the price, a `DialogYesNo` asks whether to pay. It checks the balance again on "Yes", deducts the price, saves `Stats` and calls `UnlockChallenge`. Otherwise a second `DialogYesNo` explains that diamonds are short. The need is simply to end diamond unlocking, so both diamond branches and the price constant go.

For the locked label I'm setting `labelInfo.text` to an empty string rather than hiding the label. The entry's lock is what the player should see, and the played and cleared cases still fill the same label, so clearing it is the smallest change. For the no-ad case I'm not building a new dialog. I'm queueing a short message on `MessageBar.instance` that reuses the existing text key "TWEET_FAILED_HEADER". The name of that key is unclear for this use, so its wording is worth a look to confirm it reads sensibly as "no video available". A passing message also fits better than a modal here, because there is nothing for the player to decide.

With the diamond branch gone, a few other things change. The re-check of the balance while the question was open no longer matters. `UNLOCK_PRICE` can be deleted from `ChallengesData`, since nothing reads it any more. The text keys "UNLOCK_CHALLENGE_TEXT" and "DIAMONDS_TEXT_UNLOCK_CHALLENGE" probably become unused, and the text tables need a look before those entries are dropped. The class summary also has to stop mentioning the price and the payment prompt. The ad branch itself is untouched, including how it decides whether an ad can be shown.

The test should tap the locked entry by its lock instead of the old "x50" text and check that watching the ad unlocks it. Then it should set "HasMadeRemoveAdsPurchase" so that no ad is offered and tap another locked entry. At that point it should assert two things: `DialogUnlockChallenge` does not appear, and the message text is on screen. After a restart, only the first two HARD challenges should be unlocked and the third should still be locked. That confirms the failed attempt changed nothing that was saved.